The preloader scene builder sets up its objects in one method. The services and the admin panel also need things wired into that scene, and today that wiring has to be mixed into the builder. Let each concern keep its scene needs in a file of its own, so the builder stays readable.

Right now the preloader builder creates the canvas, the panel and debug children such as FacebookDebugPanel, ServerDebugAdminPanel and LocalNotificationTestPanel, all in one method. Anything the services or the admin panel need from the scene would have to be added inline there. The main level builder is getting the same split into WireWheel, WireAttack and the rest, so I'll follow that pattern here. At the end of the builder I'll call two static partial methods, WirePreloaderServices and WirePreloaderAdmin, and declare them on the class. The class probably already has to be partial for this to compile, so I'll check its declaration.

I'm using partial methods and not, say, a list of registration callbacks. A partial method with no implementation is dropped by the compiler, so the builder keeps working until each file supplies its body. I also keep the calls after the debug panels are created, so the wiring code can find them. The files that implement these still need writing. A test should check that the preloader still boots to the PlayButton, which the shared Phone.FreshInstallUpToTheChoice helper now covers.